When one featured category's video list cannot be fetched, for example because the server answers 404, the featured load today goes on to parse the error response as if it were data. Fetching a single featured video by id that fails does the same, and it can replace the current intent video with garbage. A failed per-category request should be reported to the listener, and the remaining categories should still load. A failed single-video fetch should leave the intent video as it was.

In the featured-data coroutine, only the first request, for the category list, checks `changgeAsyncLatao.error`. Inside the loop over categories, each `FEATURED_VIDEOS + categoty.id` response goes straight to `FeaturedVideos.CreateFromJSON` with no check. So an error body, such as a 404 page, gets parsed as a video list. That probably throws or produces bogus entries, and it stops the listener from hearing about the failure. `RequestFeatureVideoDataById` has the same gap. It always runs `JsonUtility.FromJson<FeaturedVideoMedia>`, calls `InitJsonConvertDefaultSource`, and assigns `videoSourceManager.IntentVideo`, whatever the outcome of the request.

In the loop, I'll check the per-category response after the yield. On error I call `listener.OnLoadDataError` when a listener is set, then `continue`. I could abort the whole load, as the outer failure does, but one missing category shouldn't hide the others. So the listener can now see an error call between "loading" and "loaded". I'm rewriting the comment above the outer check to describe both outcomes. For the single-video fetch, I'll guard the parse and the assignment so `IntentVideo` stays unchanged on failure. I won't raise a listener error there, because that coroutine isn't tied to the listener. The novice-help request needs the same treatment: besides its existing empty-text check, it should also require an empty error.

A test should serve only the categories file and one category's videos. It should then assert three things: the listener calls come in the order loading, the 404 error, then loaded; only the surviving category's videos load; and fetching a missing video by id or the novice video sets nothing and raises no exceptions.